On the pay employee screen for ARLive pay runs, a pay can hold lines that were made at run time instead of read from the company file. Recalculating such a pay crashes with an invalid cast, and so does changing a line's hours or amount or previewing the pay's journal. The same happens anywhere else the code assumes every line in the pay is already the company file's own kind of line. Editing and previewing should work whatever kind of line the pay holds. Each line should be kept as a proper company-file record, with its category and other values intact.

Right now RecalculateHours and RecalculateAmount cast the incoming line straight to EmployeePayLine. Recalculate and the journal preview build their list with template.Lines.Cast<EmployeePayLine>().ToList(). Both assume every entry in template.Lines is already an EmployeePayLine. A line built at run time only implements one of the IEmployeePaymentTemplate…Line interfaces. When the pay holds one of those, the cast throws and the pay cannot be recalculated or previewed.

The fix is to make the pay's lines into records before touching them, using the new helpers on EmployeePayLine. From maps a line to itself, or to a new record of the matching kind that copies its category ids, dates and accounts. Records(template) makes the whole pay records and hands back the list. I'll use Records(template) wherever the list of lines is wanted. The single-line case is trickier. The line passed to RecalculateHours or RecalculateAmount may be the very object that gets replaced, so casting it, or calling From on it, could give me an object that is not in the pay. The calculator would then update a line the pay no longer holds. So in a small Record helper I look up the line's index in template.Lines first, call Records(template), and return whatever now sits at that index. This only works if Records replaces the lines in place and keeps their order, which I should confirm. It also assumes the line is actually in the pay. An IndexOf of -1 would make the indexer throw, and that seems preferable to editing a line the pay doesn't hold.

The UI template's ResetPaymentTemplateLines also calls Records so that the screen binds to records. Tests should cover three cases. A pay holding a run-time hourly line can have its hours changed, and the amount lands on the line that is in template.Lines. RecalculateAmount works on a mixed pay. The preview's Lines keep each category id.